The method that builds the morning and afternoon timeline bars stores its segments in two arrays named a_c and b_c. The names say nothing about which half of the day each array holds, or that they hold content segments. Anyone reading or changing the code has to trace them back to the am and pm lists to work out what they are. I want these locals named so their purpose is obvious at a glance. This is a readability cleanup only: the segments, their colours and what the am_ and pm_ controls display must not change.

This method fills two arrays of content segments, one from the am list and one from the pm list. It alternates a LightGray segment and a Navy segment over the gaps between consecutive timestamps, computed with get_dis_minutes. Each array has a length one less than its list's count. The first array goes to this.am_.Contents and the second to this.pm_.Contents. The arrays are called a_c and b_c, which is hard to read. "a" and "b" don't map to am and pm, and "c" is only a guess at "content". The am/pm handoff in between makes this worse: when am.Count is odd, a near-noon timestamp is inserted into pm. A reader has to keep track of which array belongs to which list.

I'll rename them am_contents and pm_contents. That matches the am/pm list names and the am_/pm_ targets they are assigned to. I could also pull the two near-identical loops into a helper that takes a list and returns its segments. That's a bigger change, though, and it would move the comments that explain the even-count break and the odd-count noon insertion. A pure rename keeps the behaviour exactly as it is and is easy to review.

Every use of these locals is inside this method: the declaration, the indexed writes in both loops, and the final assignments. So nothing outside the method needs to change. I'll check that no stray reference to a_c or b_c remains elsewhere in the file. Nothing depends on these names at runtime, so the existing timeline output is the check. For the example in the comment (midnight, 9:00, 10:00, 11:59:59), the am bar should still be gray 540, navy 60, gray 119. The pm bar should still get its extra segment when the morning ends in use.